The data collector only reports each URL's HTTP status today. Users want the other metrics the settings already offer: page speed, mobile friendliness, safe browsing, archive, Google index, Bing out-links, social shares, Analytics, Search Console and duplicate content. Without these checks, enabling those options in the settings does nothing.

The registry `Check.All` holds only `HttpStatusCheck`, so every other option in the settings is dead. I need to register one instance per check variant. Several checks take constructor flags rather than being separate classes. `GoogleIndexCheck(domain)` splits the URL column from the domain column. `SocialSharesCheck(domain, pinterest)` gives four instances, because the columns differ with and without Pinterest. Each instance's `Enabled` keys on `PinterestShares == _pinterest`, so at most one URL variant and one domain variant run at a time, and the column set never mixes. `PageSpeedCheck` probably follows the same pattern, with mobile and desktop variants.

The search-based checks call `SearchRequests.Get`, which needs a `PageFetcher`. `UrlContext` keeps `_fetcher` private, so I will expose it read-only as `Fetcher` rather than have each check build its own fetcher. The domain context probably needs the same property, and that still needs a look. Tests should pin down which columns each variant reports for each setting combination, and that `DuplicateContentCheck` drops the page's own URL from its results.